The byte-formatting helpers in UnitHelpers can only be called as static utilities. The tuple they return has unnamed items, so callers are stuck with Item1/Item2 or deconstruction. I want to call them directly on a double byte count and read the result as a value and a suffix by name.

Today GetFriendlyByteString takes a double and returns an anonymous (double, string) tuple. GetFriendlyByteString2 deconstructs that tuple into value and unit and formats them as "{value} {unit}". Nothing is wrong with the arithmetic. The decimal units and the pick-the-unit-before-rounding behaviour described in the doc comment stay as they are. The problem is ergonomics: the call shape is clumsy and the tuple has no names. Making both methods extension methods on double (adding `this` to the first parameter) works because UnitHelpers is already a static class, so no other change is needed for that. Naming the tuple elements Value and Suffix costs nothing, because tuple names are metadata only.

Existing static calls keep compiling, and so does the internal call in GetFriendlyByteString2. Callers that want the new form can switch at their own pace, though I should probably check the call sites. One edge to note is that any call on a double in a file that imports the namespace will now offer these methods, which is acceptable here. A test should pin the documented cases: 1,500,000 gives (1.5, "MB") read through .Value and .Suffix, 999,999 gives (1000, "KB"), and the same results come back whether the methods are called as extensions or statically.